Code moving onto the shared MxLogger still uses log sources, categories and priorities that MxLogger does not define: Generic, Warning, System and None as sources; Error, File, POS, DataSync and many others as categories; Normal and Verbose as priorities; and the extended WinForms client event ids. Those callers do not compile. The MxLogger enums need to cover every value they pass, and existing values must keep their current meanings.

Right now the first enum in MxLogger (the one ending in Service, ServerManager, Unspecified) and LogCategory hold only a few members. LogPriority has just Low = 10, Medium = 20 and High = 30. Callers name these members directly, so each missing one is a compile error. I could have them pass free-text categories, but then every signature and every call site would change. Adding members keeps the typed API. I append them at the end of each enum, so the implicit values of the existing members do not shift, which matters if those integers end up stored or compared anywhere. Error is a keyword, so it needs brackets. A few names overlap (Exception, Exceptions, ExceptionCategory). I keep them all, because callers use each spelling.

For priority, Normal becomes an alias of Medium and Verbose is 0, below Low. An alias has the same value as Medium, so formatting 20 may print either name. Anything that switches on priority needs a look for that. The WinForms client ids go in a separate enum because MxClientLogger passes them as the integer priority. Info is 0, which is the same number as Verbose, so I still need to check how MxClientLogger maps those integers. Tests should cover a category such as File reaching a target, and MxClientLogger.LogWarning producing a Warn-level entry.